Several services that gate actions on a user's tenant role no longer compile, because their role checks refer to `TenantUserRole` members by names the enum does not define (`Owner`, `Admin`, `Manager`, and elsewhere `Member` and `Administrator`). The accounting relationship approval service is one of them. Its four checks cover listing active relationships, delegated client-user management, revoking, and approving or rejecting. The project needs to build again. Each check should still admit exactly the roles it admits today and still reject everyone else, including users with no role. These checks are authorization gates, so getting this wrong would quietly widen or narrow access.

In `AccountingRelationshipApprovalService`, four methods call `_tenants.GetUserRoleAsync` for the client tenant. Each then throws `UnauthorizedAccessException` unless the role is owner, admin or manager. A null role, meaning the user is not a member, falls through the `is not (...)` pattern and is rejected. Viewer is rejected the same way. The references `TenantUserRole.Owner`, `Admin` and `Manager` no longer match the enum. The names that do resolve are lowercase, `owner`, `admin`, `manager` and `user`. Other services also spell the same roles inconsistently, using `Member` in some places and `Administrator` in one.

Another option is to add PascalCase members or aliases to the enum. I would rather not. The lowercase names probably match how roles are stored or serialized, so renaming the enum could ripple into persistence and API contracts. Aliases would leave two spellings for one role, which is the kind of drift that `Administrator` already shows. So I keep the enum as it is and point every check at its real members. Each pattern keeps its shape: `owner or admin or manager` here and in the closure-notification, sponsorship and client-plan code. In the capacity and portfolio-insights checks, `Member` becomes `user`. `ManagedClientService` keeps only owner and admin. The `Administrator` reference in the client-plan check maps to `admin`.

The main risk is mapping a role wrongly and changing who gets through. `Member` has to become `user` and nothing broader. Manager must stay out of the `ManagedClientService` gate. Null must still be rejected everywhere. The exception messages name only owners and administrators while managers also pass. That wording is out of scope for this fix, and I leave it for a separate decision. Other files probably use the old names too and will need a look before the build is clean.

Tests should cover a role matrix for each of the four methods. Owner, admin and manager should pass. Viewer, `user` and null should each throw `UnauthorizedAccessException`. For approve or reject, the test should also confirm that a forbidden caller is refused before the unit of work's `Begin()` is called.